In the method that hands back the default look-state data for a group bar item state, the local variable that collects the result is called `obj`. The name tells a reader nothing about what it holds. That matters here because the method can deliberately return null for states it has no case for, and the Active state quietly maps to pushed data. The variable should have a name that says it holds the item's look-state data. Behaviour must not change.

The method switches on an `ItemState` and, for the Default, Hover, Active and Expanded cases, creates the matching `DefaultGroupBarItemLookStateData…` subclass and assigns it to a local of type `GroupBarItemLookStateData`. Active gets the Pushed variant. Any other state leaves the local at its initial null, and the method returns that null. The existing comments already explain the null fallthrough and the Active-to-Pushed mapping. The only thing that reads poorly is the local's name, `obj`, which a reader has to trace back to its declaration to understand.

I'll rename it to `stateData` at its declaration, at each assignment in the four cases, and at the return. That is the whole change. I'm not turning this into direct `return new …` statements per case with a final `return null`. That would be tidier, but it moves the null fallthrough away from the declaration that the leading comment describes, and the goal is readability without changing structure. The name also avoids clashing with the type name while still matching what the value is.

Because the variable is local, nothing outside the method depends on its name, so no other code needs to change. Behaviour has to stay the same. A test should check that each of the four handled states returns an instance of its expected concrete type, with Active giving the Pushed type, and that any state without a case returns null.